The AR family's ResultsFileFactory registers its creep results under an object type id that does not match the one ResultsFileAr is written under. Creep result files saved by the AR instrument are therefore not recognised, so they cannot be opened or recreated through the factory. The creep id should match ResultsFileAr's id.

ResultsFileObjectIds today gives CreepFile the value 0x2A3F, which the doc comment justifies as the next unused value after the AR ids, which end at 0x2A3E. A creep file is really a ResultsFileAr, and per the AR ObjectTypeIds it is written under 0x2A00. A lookup by the stored id therefore never reaches the creep entry. I am pointing CreepFile at 0x2A00 rather than changing how ResultsFileAr serialises, because files already on disk carry 0x2A00. RheologyRawDataImportFile stays at 0x2A40, and I am rewording the comment so it no longer claims both ids are fresh values.

Because 0x2A00 is now shared with the AR ids, I still need to check that no other factory or switch also claims 0x2A00 in a way that could make dispatch ambiguous. A test should save a ResultsFileAr, read its stored type id, and confirm the factory creates a creep results file from it.